On a dedicated server, meaning a server with no local client, NPC ships that change map on the server never tell the interest management system about it. The map change is caught by the synced field's hook, and that hook only runs where a client exists. Clients can therefore keep seeing NPCs on the wrong map, or fail to see them on the new one, including bonus-instance NPCs. Map changes made on the server should update visibility the same way whether or not the server is also a host.

Today NPCBarco writes `mapaActual` straight from server code in three places. One is the bonus-instance branch that sets it to `MapaBonoInstancia.CodigoPara(...)`. Another is the normal path that sets it to the entity code from `CodigoDeEntidadCache()`. The third is the method that anchors a bonus NPC to its instance code. The only thing that calls `MapaInterestManagement.NotificarCambioMapa` is the SyncVar hook `OnMapaActualNpcCambiado`. That hook does not fire on a server without a local client, so the interest manager never hears about the change on a dedicated server.

I'll add a small [Server] method that records the old value, assigns the new one, and calls the hook by hand only when `!isClient`. In host mode the hook already runs, and calling it again would notify twice, so the guard matters. I'm not moving the notification call out of the hook. Clients and hosts still need the hook path, and keeping a single notification site avoids drift. Each of the three direct assignments then goes through the new method. Each call site already checks that the value actually differs, or that the current value is empty or not an instance, so the method doesn't need its own equality check. Other places in the file that assign `mapaActual` probably need a look to see whether they should use the method too.

A test should run a dedicated-server setup, move an NPC between maps, and confirm `NotificarCambioMapa` fires exactly once with the correct old and new codes. In host mode it should also fire exactly once, not twice.